When a credit note returning an invoice is generated from the invoice list, it copies every original payment, including cheques that were already rejected through a debit note or already handed back. Those cheques would be given to the customer a second time. Only payments still held should be carried over, so the returned amount gets settled another way, such as cash.

Right now, when `ClsVentaAgilProdCant` builds the devolución for `FacturaDeNC`, it assigns `Factura.lst_Pago = FacturaDeNC.lst_Pago` wholesale. A cheque on the original invoice may have been rejected (a debit note was raised for it) or may have already gone back to the customer. It still shows up as a payment of the return, so it would be handed out again. I'll filter the list instead of copying it. A payment stays when it isn't a cheque (`ChequeMovimiento.cheque_id = 0`). It also stays when the cheque's `rechazado` is empty and its `vUltimoMovimiento` state type isn't "EGRESO". Filtering here lets the existing payments screen ask for whatever the remaining payments don't cover.

One edge case needs a look: `Cheque.vUltimoMovimiento` may be Nothing for a cheque with no movements. The test doesn't pin this down. After a cheque is rejected via debit note and "no cheques to return" is reported, the return from the list must end up with a credit note whose only payment form is EFECTIVO.